When an output file name contains the {{MD5}} token and the job uses Move or Copy output mode, the final document does not end up at a path named with the real hash. The later output step should receive the resolved name and an intact temp file.

Right now, for each output file the loop computes the temp file's MD5 and builds final_file by replacing {{MD5}}. It then deletes anything already at that path and relocates the temp file there. final_output_files keeps the literal token. The existing comment says the same thing: in move/copy modes with an MD5 token, the temp files are gone and final_output_files still holds the token. So when the later loop calls DocumentOutputManager.OutputToTargetFile with temp_output_files and final_output_files, it probably gets a missing source and an unresolved target.

My fix is to branch on include_name_md5. In that branch I write the resolved name back into final_output_files and skip the delete and relocate. OutputToTargetFile then does the move or copy once, under the correct name. I prefer this to resolving the token again in the second loop, because the hash is only computed here. I still need to check how OutputToTargetFile handles an existing file at the target, since the pre-delete is now skipped for this case. A test should run Move and Copy modes with {{MD5}} in the name. It should assert that the output sits at the hash-named path, that no file carries the literal token, and that MaintainCreatedDate still applies.